When the SQL Server provider runs outside a web request, for example from a unit test or a console job, transactions don't work. The transaction is never kept, and every read of the connection yields a new, unopened one. Work started there can't be committed or rolled back, so code using this provider can't be tested outside ASP.NET.

Right now both properties check HttpContext.Current and its Session. If there is a session, they store and read the connection under "ConnectionTransaction" and the transaction under "SqlTransaction". Without a session, the transaction getter returns null and its setter quietly drops the value. The connection getter returns a fresh new SqlConnection() every time, and its setter also drops the value. So whatever BeginTransaction opens outside a request is lost straight away. Later calls such as GetCommand or RollbackTransaction probably see another connection and no transaction.

I'll give the provider its own private _Connection and _Transaction fields. The non-session branches of the getters and setters will use them, and the session path stays as it is. The fields hang off the provider instance, which fits a test that creates one provider and uses it throughout. Creating a new SqlConnection on read no longer happens, so outside a request the getter now returns null until something is assigned. I still need to check that callers which relied on always getting a non-null connection now assign one first. A test should start a transaction, insert a row, roll back, and then confirm on a separate connection that the row is not there.